The Excel export groups records by their code and writes route subtotals. Two bugs break these subtotals. A route group closes only when the second character of the code changes, so codes that differ in the first character but share the second run together. Also, on the second record the SUM range start does not move past the road-type subtotal, blank and heading rows, so the next route SUM covers the wrong rows. The route subtotals need to be correct.

Today the route-subtotal condition compares `znackaString.Substring(1, 1)` with the previous code's second character. The route is really identified by the first two characters together. So a change in the first character alone, with the second character unchanged, does not close the route group. The road-type check further down compares the first character, but the route subtotal would still span two routes. I'll compare `Substring(0, 2)` instead. It has the same length requirement as before, since the code must have at least two characters. The initial "  " placeholder still satisfies that, and a one-character code would still throw. I keep the existing length guards and update the comment to match.

The second problem is in the block that runs when the first character changes. It advances `lastIndexMedzisoucty` by three rows past the road-type subtotal, the blank row and the next heading. But `case 1` breaks out without advancing. So when the road type changes right at the second record, the next route SUM starts three rows too early and takes in the subtotal and heading rows. I'll let case 1 fall through into the default branch. I'm keeping the switch rather than rewriting it, to keep the change small. A test should export codes such as "A1", "B1" and check that each route subtotal closes where the two-character prefix changes. It should also check that a road-type change at the second record gives SUM ranges that start at the first project row.